Switching the title screen language back and forth breaks the bilingual text. Once a half has been hidden it never comes back. After toggling from English to Japanese, the Japanese explanation and ending lines stay invisible. Each toggle should show exactly the selected language's text, in either direction.

The language controllers, setumei_seigyo for the explanation and moji_ending for the ending lines, read flag 117 in Update. They only ever disable renderers. When the flag is true they hide setunihon1 or the odd mo objects, and when it is false they hide setueigo1 or the even ones. Nothing turns a renderer back on. So once both branches have run, both halves end up hidden. moji_ending even carries a comment admitting this. I could toggle both halves in the click handler instead, but the controllers already run every frame off the flag. The simplest fix is to make each branch enable the other half as well, so the displayed state always follows the current value of flag 117.

In the title test, I need to check the state after the first frame and then after clicking the button and advancing one frame. Before the click, setueigo1 and mo2 should show. After flag 117 turns false, setunihon1 and mo1 should reappear while setueigo1 and mo2 are hidden. That pins down both the re-enabling and the exclusivity. The summary comments on both classes also need updating to say "shows" rather than only "hides".